When two patrol men are saved at the same moment, the new phone record can end up linked to the wrong user. Saving a patrol man inserts a row into PATROL_PHONE and then ties the newest phone ID to the user in PATROLMAN. Under concurrent saves, one user can be given the other's phone. Each save needs to link the phone that it inserted.

The save path builds an insert into PATROL_PHONE from the patrol man's number, factory and model and runs it. It then reads the phone ID back with "select max(PHONE_ID) as MID from PATROL_PHONE" and writes a PATROLMAN row that pairs UserID with that ID. The insert and the max query are two separate calls through DatabaseHelper.Instance. If another save runs its insert between those two calls, both requests see the same maximum, and the first user is linked to the second user's phone. This is a race between the write and the read-back.

The smallest fix here is a private static lock object in PatrolManOper, held around the insert and the max query so that no other save in this class can slip in between them. Both values, num and maxID, get declared outside the lock so the code after it works as before. The PATROLMAN insert stays outside the lock because it only needs maxID. The limit is that this guards only a single process, and only inserts made through this method. Another app instance, or some other code path that writes PATROL_PHONE, can still interleave, so those callers probably need a look. A test should run several saves in parallel and check that every PATROLMAN row points to a PATROL_PHONE row with that user's own PHONE_NUMBER.